The static flag WorldInfo.isBuySreen is misspelled. It should be spelled isBuyScreen everywhere it is declared, set, read or named in a comment. Nobody should have to type or search for the typo, and behaviour must stay exactly the same.

In Play's reset routine, one long chained assignment clears several static flags on a new session. WorldInfo.isBuySreen is one of them, set to false next to LevelPanel.isLoseBlood, ShowEveryDayGift.isEveryDayClick and PayScript.isClosePayPanel. WorldInfo declares the field and sets it to true when a world is bought. ScreenWorldSelect polls it in Update, clears it, and moves to "worldUnlocked". Its summary comment also names the field. A plain rename keeps every reference consistent. Because the field is static and set only in code, there is probably no serialized Inspector value to lose. Still, any other file that touches the old name has to be renamed too, or the build breaks.

The rename is the only change here, apart from inlining the charImage texture load in WorldInfo. The reset line keeps the same order and the same false value. As a test, I'd buy a world and check that the unlocked splash appears once. Then I'd start a new session through Play's reset and check that the flag reads false.